Every test class that calls the backend as a user repeats the same steps: log in through the JWT token endpoint, pull out the token, and set the Bearer header. The same goes for creating an account and logging in on the phone. These copies drift and clutter the tests. I want one shared way to do each, so the tests only state what they check.

In this file, Send creates a fresh HttpClient for each call. It then posts a hand-built JSON login with the user and Password to the jwt-auth token path. It blocks on the result, parses the token out of the answer, and sets an AuthenticationHeaderValue on the request before sending. The other test classes do the same, but with variations: one uses PostAsJsonAsync, another uses a static shared HttpClient. So the logic lives in several slightly different places. I'll put it in TestApp as an Authorised(user, password) helper. It returns an HttpClient that already carries the Bearer token, and Send disposes it with using, as it does its client today. A helper that only returns the token string would still leave every caller setting the header itself, so I won't go that way.

After this, the System.Net.Http.Headers and System.Threading usings in this file are no longer needed. Send keeps building the request, adding optional JSON content, and sending it. The tests that already go through Send should still pass unchanged, and that is the check that the shared token handling matches what each class did before.